When a client's Accept header lists more than one of the formatter's supported media types, the OAuth response formatting throws instead of answering. Such requests should succeed, with the formatter's first supported media type that appears in the header used as the response content type.

The code splits the Accept header on commas and trims each entry. It then looks through formatter.SupportedMediaTypes for the entry that matches one of those values, ignoring case, using SingleOrDefault. The comment above it already admits the flaw: if two or more supported types appear in the header, SingleOrDefault throws. That turns a perfectly ordinary header such as one naming two acceptable JSON variants into an error. What I actually want is "pick one", not "there must be exactly one".

I'll switch to FirstOrDefault, so the choice follows the order of the formatter's supported types rather than the header's order. I'm not adding quality-value handling. Entries carrying parameters like ";q=0.9" still won't match, which is unchanged behaviour. When nothing matches, the result stays null and the content type is left alone. I'll update the comment to match. A test should send an Accept header with two supported types and check that the response uses the formatter's first one rather than failing.